There are two problems. First, when the secondary fullscreen visualizer throws during OpenGL initialisation, the app writes "OpenGL Exception" to the console and then still shows and attaches the half-initialised visualizer. It should drop that visualizer. Second, when a file sits in a LEFT or RIGHT folder but has no usable partner, it is silently never opened. That happens when its name is not numeric or the matching opposite folder is missing. Such files should open on their own.

In the visualizer setup, each call creates a new VelsaDex.CFMediaPlayerVisualizerManaged into visualizerSecondaryFullscreen inside a try block. The catch only prints "OpenGL Exception". Execution then falls through to the eye-swap step and the later code that shows and attaches the visualizer, so a broken object gets used. In the catch I'll dispose the object if it isn't null, set the field to null, and return before anything downstream touches it. I'll also update the comment so it says an exception drops the visualizer. Failed initialisation that doesn't throw is still kept as before. Whoever reads visualizerSecondaryFullscreen afterwards probably needs to cope with it being null, and that still needs a look.

In the file-open path for LEFT and RIGHT directories, a file only reaches OpenFile when two things hold: the opposite-side directory exists, and int.TryParse on the name succeeds. Otherwise both nested ifs fall through and the file is dropped. I'll add else branches that call OpenFile(fileName) for the non-numeric case and for the missing-directory case, on both sides. That matches what the existing code already does inside the numeric branch when no partner is found. Tests should cover these cases: a non-numeric name in LEFT, a numeric name in RIGHT with no LEFT folder, and a matched pair, which should behave as before. The visualizer test should check that a throwing init leaves the field null and never attaches it.